The native ad object subscribes its handlers to the MobPowerManager static native-ad events and never unsubscribes. Calling the subscribe routine more than once stacks duplicate handlers. Once the object is destroyed, for example on a scene change, the static events still point at the dead instance. Callbacks should then fire exactly once and stop reaching the object after it is gone.

Right now AddNativeEvent adds six handlers to MobPowerManager's static events: loaded, load error, filled, clicked, click start and click end. Because the events are static, they outlive this MonoBehaviour, and nothing in the class ever unsubscribes. A second call to AddNativeEvent doubles every callback. A destroyed object keeps receiving calls and stays reachable from the static delegates. The class also subscribes to SceneManager.sceneLoaded with OnSceneLoaded, and that subscription lingers in the same way.

I want one method that removes all six handlers. AddNativeEvent should call it first, so a repeated call can't stack duplicates; removing a handler that isn't subscribed is harmless in C#. OnDestroy should call it too and also detach OnSceneLoaded. I'm choosing this over an "already subscribed" flag because it stays correct no matter how the calls are ordered. MobPowerAdManager has the same pattern and gets its own OnDestroy. A test should call AddNativeEvent twice, raise each event once and check that the handler ran once. It should also destroy the object and check that no handler runs after that.